ModalPanel exposes several alias methods and properties: cc, ShowOk, IMModal, blq, InputDialoguePanel and IMConfirm. They only forward to the real dialog methods, so callers use a confusing mix of names for the same dialogs. Callers should use the real names directly, and the aliases should go away.

Right now ModalPanel has a block of one-line wrappers. cc returns CancelButton. ShowOk, IMModal, blq and InputDialoguePanel all forward to ShowOkMessage with the same arguments. IMConfirm forwards to ShowYesNoWithLabels. Only IMModal gives okEvent a default of null. The others need it passed explicitly. Nothing is gained by keeping these names, and names like cc and blq make call sites hard to read. I'll delete the whole block rather than mark it obsolete. That way the compiler flags every remaining caller.

Every caller then has to switch over: IntellimarkController, ProductRegistrationHandler, SetUpWizardHandler, URLPlaylistEntryHandler, MirrorMimicFunctionActivator and WebCamDisplay. Some need care. The IMModal call that passed only a message now needs an explicit null for okEvent, because ShowOkMessage probably has no default for it. Uses of cc become CancelButton.onClick. UiConfirmDialogue.Configure is a similar pass-through to SetMessage and goes too. A clean project build is the main check. Beyond that, one OK dialog and one yes/no dialog should still show and fire their callbacks.